The contact-person picker still refers to the old TORTERIO namespaces, its data source type and its log handler. The libraries it depends on now use the ISH names. The dialog should build against the ISH libraries and behave as it does today, so the plug-in compiles again.

AnsprechpersonAuswahl imports TORTERIO.XMLStructure and TORTERIO.BLL. It keeps its data source in a field typed TORTERIODataSource, and it takes that type in its constructor. When loading the grid fails, it logs through TORTERIO.LogHandler.LogError. The rest of the plug-in is moving to ISH names: UserAuswahl, ucStammdaten and the test host all use ISHDataSource and the ISH.* namespaces. This dialog is probably passed the same data source object those classes hold, so it has to accept ISHDataSource. Otherwise it no longer fits with the rest of the plug-in.

I am keeping this to a straight rename and leaving the behaviour alone. The load logic and the error message "Fehler beim Laden der Tabelle" stay as they are. The log call also keeps GetType(UserAuswahl) as its source type, which looks odd for this class, but I am not changing it here. It is still worth searching the whole project for any TORTERIO or DRARALIO names left elsewhere. A test should check that the dialog can be constructed with an ISHDataSource and that its grid loads.